When the tracking radar is open and the player presses the menu key (Escape), the radar should close the same way it does when its own close cross is clicked, clearing its search. The two ways of closing the radar should behave the same.

Today the menu-key handler in GameMenu finds the front window on the GameCanvas. If that window sits in a Modal, the handler takes the first visible WindowControl and calls Close() only when IsClosable is true. The radar's own cross goes through its own close path, which per the updated comment also clears its search. Escape never takes that path, so either nothing happens or a plain Close() skips the radar's cleanup. I handle the radar as a special case: once I have the visible modal window, if it is a TrackingRadarWindow I call CloseRadar(), and otherwise I keep the existing IsClosable check and Close(). I do not try to make Close() itself do the radar's work, because that generic path would likely need changes in WindowControl that reach well beyond this one window.

I still need to confirm that CloseRadar is callable from GameMenu and that it clears TrackingRadarWindow.Current. The test should open the radar with a TrackingRadarPacket, press Escape and assert Current is null. It should then open the radar again, click its "Close" cross and assert that both TrackingRadarWindow.Current and ConfirmCardWindow.Current are null, so that the cross leaves no confirmation behind.